The test database the data-access tests run against only has the Cases and Activities tables. The interest calculation and the database-stored encryption key now read the InterestRates and DatabaseEncryption tables, so they cannot be tested against a real database. The test database should also provide those tables, and every test class that uses the database should share one freshly built database per run rather than each setting it up on its own.

Today DatabaseFixture drops and recreates the test database in its constructor and then creates Cases and Activities. The doc comment says so by speaking of "the two tables." The new InterestCalculator reads rates from InterestRates (start date, consumer and trading percentages, IsDeleted). DatabaseEncryption reads and writes DatabaseEncryptionKey filtered on DatabaseEncryptionIsDeleted. So I create both tables in the fixture and loosen the comment to "its tables." The percentages fit in DECIMAL(6,3). The key column is VARCHAR(100), which is plenty for the base64 text of a 32-byte key. Both IsDeleted columns default to 0, so rows inserted without that field still match a where on false.

Because the constructor recreates the whole database, two class fixtures would each rebuild it. Running test classes in parallel could then drop tables under another class's tests. I make it one xunit collection fixture under the name "Database", so there is one instance and the classes in it run serially. The new DataServiceTests joins through [Collection("Database")]. The existing test classes probably take the fixture through IClassFixture and still need a look, so they move to the collection too. InterestRates has no key, so the tests clear it before seeding. The encryption row lives for the whole run. The tests should pin the interest amounts per method and rate period, plus a key being created once and read back by a second instance.